When a stock-in record (and likewise a sale record) is moved from one wine to another, only the newly chosen wine gets its stock figures refreshed in DynamoDB. The wine it was moved away from keeps stale figures, and deleting a record may leave them stale too. Both wines involved should show correct stock as soon as the change is saved, since the published figures are what people rely on.

When the record is saved, the current code calls TenRuou.CapNhatTonKhoLenDynamoDB() on whatever wine the record points to at that moment. The TenRuou setter just calls SetPropertyValue and keeps nothing else. So if TenRuou is switched from wine A to wine B, only B is recalculated. A's DynamoDB item still counts the quantity that has now moved to B. The same gap probably applies on deletion if the association ends up cleared, but I should confirm how deletion reaches this save path.

My plan is to add a private field, tenRuouTruoc, and fill it in the setter with the old value. I only fill it when it is still null, so several edits before one save keep the wine the record started from. After the existing refresh, I refresh tenRuouTruoc when it is non-null and different from TenRuou, which avoids pushing the same wine twice. Then I reset the field to null. I could look up the original value from the session instead, but a captured field is simpler. It has one limit: when the original wine was null, a later edit captures an intermediate wine instead, which does little harm. The sale class has the same shape and needs the same fix. A test should create a sale on one wine, commit, move it to another wine, commit, and check that the first wine's tonkhoquan goes back up and the second wine's goes down.